DailyGiftManager hardcodes its save key string "DailyGiftManager::TimeAvailable" and the tier day counts 3, 5 and 7 inline. These magic values should become named constants in the class, so that save keys and day-count cases are defined once, read clearly, and stay consistent.

Right now the TimeAvailable property writes the literal "DailyGiftManager::TimeAvailable" in both its getter and its private setter. The tier lookup switches on bare integers 3, 5 and 7, each dispatching to get_gift_tier_3_days, get_gift_tier_5_days or get_gift_tier_7_days, and returns TierType.Invalid by default. If the getter and setter copies of the key drift apart, saved data is silently lost. The bare numbers also tell a reader nothing about what they count. Similar cleanups are happening in other classes, such as the popup save keys and the advisor key prefix.

I'll add SAVE_KEY_TIME_AVAILABLE and DAY_COUNT_3/5/7 as const members, since switch case labels need compile-time constants, so static readonly won't do. The key's value must stay exactly "DailyGiftManager::TimeAvailable", or existing players lose their stored time. The day constants must stay 3, 5 and 7. A test should check that a previously saved TimeAvailable still reads back, that each day count maps to its tier function, and that any other count still returns Invalid.